The registration wizard form writes its layout numbers (sizes, locations, tab indexes) mostly in hexadecimal, mixed with some decimal ones. The comments around them use decimal: the form shrinks to 392x278, pages show at (24, 72), and designer panels sit at x = 413. Checking a comment against its code means converting by hand, which is slow and error-prone. Please write these literals in plain decimal so the code reads like the comments and the designer values. The form must look and behave exactly as it does now.

The form sets its geometry in two places. The constructor overrides the window size with `base.Size = new Size(0x188, 0x116)`. The page-redraw routine first parks every `GroupBox` in `controlPages` at `(0x3e8, 0x3e8)`, then moves the active panel to `(0x18, 0x48)`. `InitializeComponent` sets every control's `Location`, `Size` and `TabIndex`, and then sets `base.ClientSize = new Size(0x302, 0x1e8)` before adding the panels. The comments describe these same numbers in decimal: 392x278, (24, 72), x = 413. So the reader converts every time they compare a comment with the code.

The literals are also inconsistent. `new Size(160, 0x14)`, `new Size(0x118, 40)`, `new Point(0x19d, 12)` and `new Point(0x20, 80)` each mix both bases in one call. `LicensePanel.TabIndex = 20` sits next to `CredentialsPanel.TabIndex = 0x15`. This makes it hard to see at a glance that the four panels share one size, or that the three wizard buttons share one row. Decimal everywhere fixes that. It is also the base the forms designer itself writes.

I am keeping the conversion purely lexical. The compiled values must stay the same, so I check every value by hand. 0x188 and 0x116 are 392 and 278, 0x3e8 is 1000, and 0x18 and 0x48 are 24 and 72. The panels sit at x = 0x19d = 413, at y values of 12, 0x84 = 132, 0xfc = 252 and 0x174 = 372, with size 0x150 by 0x68 = 336 by 104. The buttons are 0x48 by 0x17 = 72 by 23 at y = 0xd4 = 212, with x values of 0x7d = 125, 0xd5 = 213 and 0x12d = 301. The tab indexes 0x10 through 0x17 become 16 through 23. `InstructionLabel` is 0x170 by 0x38 = 368 by 56. `ClientSize` becomes 770 by 488. Literals that are already decimal, such as 160, 40, 80, 12 and 20, stay as they are.

I considered two larger alternatives: pulling the shared numbers into named constants, or moving the layout into a separate designer partial. The repetition suggests both, for example the common page origin (24, 72) and the common panel size. But both change structure, and a designer partial would be regenerated by the designer anyway. Either step deserves its own review. Here I only want a change that is provably the same in value. Decimal literals also leave the file readable by the designer, should anyone open it there.

There is little risk as long as each conversion is right. The main traps are look-alike values, such as 0x15 meaning 21 as a tab index, and 0x14 and 0x10 meaning 20 and 16 in sizes. Once the numbers are decimal, one thing becomes easy to spot: `InfoLink` and `NextButton` both end up with `TabIndex` 17, as they already are now. That probably deserves its own look later. I am not changing it here, because this pass must not alter any value. Other forms in the project probably use the same hex style and are worth checking in the same way.

A test, or a quick check of the built form, should pin down the layout values. After construction, `Size` should be 392 by 278. On each page the visible panel should be at (24, 72) and the hidden panels at (1000, 1000). The panel sizes should be 336 by 104, and the tab indexes should match what they are before the conversion. Comparing a dump of control bounds and tab indexes taken before the conversion with one taken after would confirm that nothing moved.